Every place that redraws the regions with DisplayMultiRegion, such as adding or removing balls or pads and initialising a view, must first remember to call ClearSelection. Otherwise marks left over from the regions shown before stay on screen. The window should drop those stale marks on its own whenever a new set of regions is shown.

Today each view model calls htWindow.ClearSelection right before htWindow.DisplayMultiRegion. This happens in the ball add and remove commands, the pad-region remove command, and several Initial methods. The pairing is a convention that each caller has to repeat. Any caller that forgets it keeps marks that belonged to the previous regions, and those marks no longer match what is drawn. The window already owns the marks, so DisplayMultiRegion should reset them by setting marks to null before Render. I will also say in its doc comment that the marks go because they belonged to the regions shown before.

With that in place, the ClearSelection call in front of each DisplayMultiRegion is redundant, and I drop it from this view model and its sibling view models. I keep ClearSelection itself, since other callers may still use it and that needs a look. One edge case is a call with a null image, which reuses the earlier image. The marks should still clear then, because the regions are replaced either way. A test should show marks set before a DisplayMultiRegion call are gone afterward.